The command that moves server-hosted printers onto a till does not line up with the current device and printing model. It probably does not build, and it cannot make the right decisions. It uses its own idea of how to spot a server terminal, what a device snapshot holds, how a printer is re-hosted, and which print-job states are still pending. Moving printers should reject any till that is inactive or is the server machine's own till. It should compare printers against what the till has actually discovered, re-host each movable printer, and bring that printer's pending jobs along.

Today the handler in MoveServerPrintersToTillCommandHandler uses names the rest of the model does not seem to offer. It rejects a till by checking IsServerTerminal and IsDeleted. It loads snapshots by TerminalId and reads a single Locator from each one. It calls printer.Relocate. It moves jobs whose nullable PrinterId matches and whose status is Queued or Claimed. It treats PrintDispatchMode.Browser as always movable. These probably match an earlier design, and I need the handler to follow the current one.

For the till guard, the model gives IsActive, not a deleted flag. The server's till is not marked on the till itself, so I look it up through ServerMachineTill.FindAsync with the tenant id and _serverMachine.MachineKey. If that lookup returns nothing, the id comparison is false and the till passes, which is fine when the server has no till of its own. I still need to check that _serverMachine is injected in the constructor. The error code TERMINAL_NOT_FOUND and its message stay as they are.

Snapshots are keyed by HostId, so I filter on tillHost. Each snapshot keeps its devices as JSON in DiscoveredJson, not as one locator. I deserialize that into a list of DiscoveredDevice and collect every non-blank ConnectionTarget, trimmed, into the case-insensitive set. A null result falls back to an empty list. Malformed JSON would throw, and I'm leaving that alone for now, though it is worth keeping in mind. With several snapshots the targets are simply combined. The rule that no snapshot at all means the till has told us nothing is kept.

Re-hosting goes through ConfigureConnection. I pass false for the first flag, keep the printer's existing ConnectionKind and ConnectionTarget, and give tillHost as the new host. I'd rather use the one entry point the entity already has than add another mutator. For pending jobs, PrinterId is not nullable in the current model, so the null check goes away. The statuses come from PrintJobStatuses, where Sent takes the place of Claimed as the in-flight state. The direct ExecuteUpdateAsync stays, along with its noted risk of running ahead of SaveChangesAsync. The always-movable exemption now applies to PrintMode.Local. The comment above it still talks about browser mode, so it needs checking that Local really means the same thing.

Tests should cover several cases: an inactive till is rejected, the till tied to the server's machine key is rejected, and a till is accepted when the server has no till. A printer whose target shows up in the till's DiscoveredJson, with a different case or extra spaces, should move. One that does not show up should be skipped. A moved printer should end up hosted on tillHost with its kind and target unchanged. Only Queued and Sent jobs for moved printers should be re-pointed to the till, and Local-mode printers should move even when there is no snapshot.